The private field in DeviceClassify that holds the memory level is misspelled as `_memeoryLevel`. The typo makes the code harder to search and read, and it sits next to correctly spelled names like `_qualityLevel`. It should read as "memory" everywhere it appears, with no change in behaviour.

DeviceClassify keeps the device memory level in a private static field named `_memeoryLevel`. It starts at 2. `InitLevel` assigns it from `CalcMemoryLevel()`, and `GetMemoryLevel()` returns it. The name is simply misspelled, while its siblings `_qualityLevel` and `_isGraphicsMali` are spelled correctly. Anyone grepping for "memoryLevel" finds the method names but misses the field. I want the field renamed to `_memoryLevel` so it matches `GetMemoryLevel` and `CalcMemoryLevel`.

The field is private, so every use should be inside this class: the declaration, the assignment in `InitLevel`, and the return in `GetMemoryLevel`. I still need to search the whole class for any other reference so nothing is left behind. Reflection or serialization by field name would be the only outside dependency, and I'd check for that, though it's unlikely for a private static. The initial value of 2, the doc comment about levels 1 or 3, and all logic stay as they are. The public API doesn't change, so a compile is the main check.